Creating the global data file doesn't work. A directory is made at the path where the global data file should be, and the content is written into the last-session ini instead. Separately, when day saves are copied, a name like "1.<ext>" also matches "11.<ext>" or "21.<ext>", so the wrong files can count as present. Both the global data and the copied saves need to be correct.

Right now CreateGlobalDataFile checks Directory.Exists on GetGlobalDataFilePath and then creates a directory at that path. It then opens a StreamWriter on GetLastSaveSessionIniFullPath, so the global content overwrites the session ini. The existing comment even says so. After that, a directory sits where the file should be, which probably breaks any later attempt to read or write it as a file. The guard should be File.Exists on GetGlobalDataFilePath, so existing global data is never overwritten. The directory to create is the save root, GetSaveDirectoryFullPath, and the writer should target the global data path itself. CreateDirectory is a no-op when the folder already exists, so calling it every time is fine. If a stray directory is already left at that path from earlier runs, opening the writer will probably still fail; that may need a look.

In the day-copy loop, savePath.Contains(fileName) is a substring test, so "1.ext" matches "11.ext". I'll compare Path.GetFileName(savePath) to fileName with OrdinalIgnoreCase so only exact names count.

Tests should check three things. First, the content lands in the global file. Second, the session ini stays untouched. Third, a day-1 copy is skipped when only day 11 exists.